The private helper in the main menu's game mode panel that toggles the mode level controls is misspelled "ShowModelLevel". It has nothing to do with models; it shows or hides the mode level UI. The name should read correctly so the code isn't confusing to maintain.

In the mode switch, each case calls ShowModelLevel. It passes true for Mode.Hard and false for Mode.Simple and Mode.Endless, then toggles _uiEndlessRound and sets _textModeDesc. The method itself activates or deactivates _modeLevelRoot, and it sits beside RefreshModeLevelUI and the _modeLevelRoot field. The "Model" spelling is a typo for "Mode" and breaks the naming pattern around it. I'll rename it to ShowModeLevel to match.

The method is private, so the only callers should be in this class: the three switch cases. I'll rename all of them together and leave the body and the true/false arguments unchanged, so behaviour stays identical. I'll still search the class for any other reference, such as reflection or string-based calls, before finishing. No new test is needed. If there is one covering mode selection, it should still show the level root only for Hard.